When a character is destroyed, the head-top UI objects attached to it, such as floating text, stay in the scene. They are parented under the HUD root rather than the character, so they linger as orphans. They should be removed along with the character that showed them.

Right now ShowHeadText takes a GameObject and reparents it under HUDManager.mRoot. It keeps no reference to it afterwards. Destroy() only calls GameObject.Destroy on the character's own gameObject. Because the head object lives under the HUD root and not under the character, destroying the character never reaches it. Every head text shown for a character outlives it. I can't just parent these objects to the character instead, because the HUD needs them under its root for layout and rendering.

So the character should remember what it hands to the HUD. I'll keep a private List<GameObject> in the class, add each object in ShowHeadText, and destroy each entry in Destroy() before destroying itself. This also needs System.Collections.Generic. Destroying an object that is already gone does no harm in Unity, but a caller that destroys its own head text early leaves a dead reference in the list until the character dies. Overrides of the virtual Destroy() probably still need a look to confirm they call the base method. A test should show a character with two head texts, call Destroy(), and check that neither text remains under the HUD root.